When the current age falls outside every ten-year period, the chart still writes the first ten-year palace name into slot 0 of the palace labels, which is wrong. In that case no ten-year names should be written, and the chart should otherwise behave as before.

The age `i` comes from the title label. The loop over the 12 `Label大限` entries looks for the period that contains that age and breaks when it finds one. If no period matches, the start position `大限10宮X` stays 0. The following `while` loop only checks that `大限盤10宮字義` is non-empty and that `大限10宮X <= 12`. So a start of 0 passes, and the first three-character name lands in `Label宮桓[0]`. That slot is not one of the palaces 1 through 12 the loop is meant to fill. Even if index 0 exists and nothing throws, the output is misleading.

I could add a warning like the ten-year and minor-period charts have. That would change what the user sees, though. The smaller fix is to stop the loop from running when the start is still 0, by also requiring `大限10宮X > 0` in the `while` condition. The comment above the search then needs to say that no names are written, not that slot 0 gets the first name.

A test should cover two cases. An age outside all twelve ranges should leave every `Label宮桓` untouched. An age inside a range should fill the palaces exactly as it does now.